The printing form for the six-problem sheet spells out the full printing namespace on its print document and page-event types, unlike the sibling forms. The code should read the same way across forms without changing how the sheet prints or scales on the page.

Right now Form12 declares its print job as a fully qualified System.Drawing.Printing.PrintDocument, and the PrintPage handler takes a fully qualified PrintPageEventArgs. The sibling forms such as Form23 and Form43 are dropping their per-file Imports of System.Drawing.Printing and System.Runtime.InteropServices. Form43 still uses DllImport after that. So these namespaces probably need to be imported at the project level, and I still need to confirm that the project settings actually carry them. With that in place, Form12 can use the short names PrintDocument and PrintPageEventArgs.

I could add an Imports line at the top of Form12 instead. That would cut against the other forms, which are moving away from per-file imports. I also need to check that the short name PrintDocument is not ambiguous with anything else in the project. The PrintDocument1 in the handler name is only a method name, not a type, so it should not clash.

Nothing about behaviour should move. The handler still takes e.MarginBounds, picks the smaller of the width and height ratios, and scales PictureBox1's image to fit while keeping its proportions. A test should pin down that the project compiles without the qualified names and that the printed sheet still fits inside the margins at the same scale.